The set managers expose members with opaque names such as string_0, method_23, vmethod_11, method_27 and vmethod_3, along with inconsistent ones like setCurrent and SetCurrentDataSet. Call sites are hard to read and easy to misuse. These members need descriptive names so callers show what they do.

In the outline node builder, when the current analysis or demand set's Index matches the node's set, the heading gets a space and then dataFile.AnalysisSetManager.string_0 (or the DemandSetManager one) appended. From this use, string_0 is the suffix that flags the current set, but the name says nothing. I'm renaming it CurrentSetMarker on both managers. I'm renaming the related opaque members in the same pass: method_23, setCurrent and SetCurrentDataSet become SelectAnalysisSet and SelectDemandSet, vmethod_11 becomes StoreCurrentValues, method_27 becomes FindDemandSet, and vmethod_3 becomes GetDataSets. That way every call site reads consistently.

This is a pure rename. The comparison, the locked-heading formatting and the appended space all stay the same, so the headings should come out identical. Every caller across the project has to move at the same time or the build breaks. That includes the run-all-sets logic, the change notifier, the XSLT transform, validation, summary results and the main form. I should still check whether anything reaches these members by string name, since a rename wouldn't catch that. A test should show that the current set's node heading ends with the same marker text as before.